The test host cannot yet stage what the plug-in reacts to. Everything it spawns is a bare master, so nothing counts as a human player and the demo cannot show what the tweaks do for players under the Artifact of Honor. The host's item catalogue also lacks several items the plug-in refers to by name, probably in its default minion blacklist. Those names then fail to resolve, loading is not clean, and item syncing cannot be checked against the real list.

Right now the host builds its catalogue from a fixed table of internal names and display names. That table covers the boost items and a handful of common ones such as Syringe, BeetleGland, Hoof and WardOnLevel. Its Spawn creates a master on a team, optionally with an elite, and gives it a body. Nothing marks a master as a player. Code that looks for players, likely through PlayerCharacterMasterController.instances, finds none. Items outside the table cannot be found by ItemCatalog.FindItemIndex. The blacklist generator probably logs "Couldn't find an item named …" for such names, and the load tests expect the load log to have no error and to report a valid blacklist.

I'll extend the table with the items the minion-sync defaults most likely name: Defense Nucleus, Spare Drone Parts, Empathy Cores, Focused Convergence, Halcyon Seed, Lepton Daisy, Newly Hatched Zoea, Chronic Expansion and Box of Dynamite. Each entry pairs its internal name with its display name like the rest. For players, I'll add a small helper that spawns a Commando on the Player team and attaches a PlayerCharacterMasterController. It points the controller's master at the new master and registers the controller in the static instances list. Doing this once in the host is better than having every caller attach the component by hand.

One edge case: instances is static, so players pile up across spawns. Tests that count players may need a reset, and I still need to check that. The demo program will spawn its player and give items before starting the run. Tests should pin down that loading with the default blacklist logs no error and reports it valid, and that a spawned player is counted as one.